The 99bill SZX payment page sends a hard-coded third-party address as its background notification URL, so payment results never reach our shop. The notify URL should point at this site's own payNotify handler, based on the configured site URL.

The bill99SZX page sets bgUrl to a fixed external host followed by /payNotify/bill99SZXNotify.aspx. The gateway posts the payment result to that address, so our notify handler never runs. The site already keeps its base address in Application["siteURL"], and that value probably comes from siteURL in shop_siteBaseInfo. I'll build bgUrl from that value plus the same path. I'm not adding a new setting or inferring the host from the request. Using the value the site is configured with keeps it in line with how administrators set it. The plain bill99 mode might have the same problem, and I still need to check its page.

In the payment test, both the bill99 and bill99SZX cases already check the order amount and the field order. I'll add an assertion that bgUrl starts with siteURL from shop_siteBaseInfo followed by "/payNotify/". That way a hard-coded host would make the test fail in either mode. If siteURL has a trailing slash, the URL would get a double slash, so that needs a look.